Our test program's sample application has a Customer table with a master form but no detail data, and it can only be started against a live SQL Server. That means we cannot write a UI test that opens a master form laid out as a splitter over tabs with a detail form and checks that each field gets its data control and shows row values. The sample needs a detail table under Customer's master form. The program also needs a way to start the application against test-supplied data instead of the server.

Right now CreateDescription builds a Customer table, grants the Clerk role full rights on its edit view and calls AddMasterForm, but nothing is attached to the master form. Start always builds a SqlServer.SqlFactory over a ConstantConnectionStringGetter(ConnectionString) and passes it straight into the ApplicationCompleter. A test of how the master form editor lays out a splitter and tabs has no detail form to place in the bottom pane. It also has no way to feed rows in without a database.

For the detail I'll add a SalesOrder table with a non-nullable ReferenceField to customer and an OrderNumber integer field limited to 1 to 999999. OrderNumber gets a unique index and becomes the row-describing field. SalesOrder's edit view gets full rights for the existing Clerk role, looked up through application.Roles("Clerk") rather than added a second time. Then I'll add it to the DetailForms of the customer master form.

For the data source, I'll overload Start so it takes an IDBFactory. The existing Start becomes a one-line delegate that passes the same SqlFactory it always built, so current callers behave as before. The reset of DefaultObjects, the temp settings folder and the completer reset stay in the overload. That seems better than a mutable factory property on the module, which would leak between tests. A test can then pass a factory whose adapters fill from DataTables. It should check that the editor has exactly one splitter and one tab control, and that Email, Visits and FirstVisit show the row's values. It should also check that the OrderNumber control from the detail form shows up.